Under some locales, sample XML generated for xs:decimal elements gets the wrong decimal separator. On a machine whose culture uses a comma, values come out like "123,46", which is not a valid xs:decimal. That makes the generated document fail schema validation. Decimal output must be the same valid xs:decimal form on every machine.

In the decimal branch of the generator I build a random value between 0 and 999 and round it to the restriction's FractionDigits; a null FractionDigits becomes 0 digits. I then turn it into a text node with value.ToString(). That call follows the current culture, so under a culture like de-DE the separator is a comma. The existing comment even notes the mismatch. The fix is to format with XmlConvert.ToString(value), which writes xs:decimal form whatever the culture. I prefer it to value.ToString(CultureInfo.InvariantCulture) because it states the XML intent directly and needs no extra using.

The rounding stays as it is, so the number of fraction digits doesn't change; only the formatting does. Other type branches in this switch may format numbers or dates by culture too, and I should probably check them. A test should set CurrentCulture to a comma-separator culture, generate a decimal element with FractionDigits 2, and assert the text uses a period and parses with XmlConvert.ToDecimal.